The top-view CAD drawing gathers cabinet child groups, and the outlines for cabinet accessories, countertops, columns, beams and walls, using its own special options on the shared lookup helpers. It should collect groups exactly the way those helpers do by default, so the top view stays consistent with the rest of the app and does not drift whenever the helpers change.

In `DrawCADUp`, each cabinet group `item` collects `list_arks` through `GetChildsComponent<ModelGroupCtl>(true, isIncludeMiddle: true)`. Both outline passes call `GetMGCsForChildOnType(Ltype, isExcISensor: true, isContainAico: false, IsByTrans: true)`: one on `item` for the accessory and countertop types, and one on `RoomCtrl.Instance.mgc` for columns, beams and walls. Those options turn on middle groups, exclude sensors, drop Aico items and look things up by transform. This drawing is the only place that asks for that combination, so what it collects can differ from what the helpers return by default. I want these three calls to take only the required arguments, so the helpers' default selection applies.

I'm not keeping the flags and just setting them to the default values, because that would still tie this file to the helper signatures. I also don't know those defaults for certain, so I still need to check what they are. That tells me whether sensors, Aico items or middle groups start appearing in the drawing, and whether any other caller relies on the old options. The `componentId > 0` check after each outline call stays, so groups without a component are still skipped. A test should draw a top view of a cabinet with a middle group, a sensor and an Aico item, plus a room with a column and a wall. It should check that the outlines drawn and the arks found match the helpers' default results.